The exporter's light and material code no longer builds against the engine. The core engine singleton in Priteza.JALRILIO.Core is now spelled Evdanor, but this code still refers to it as EvdaNor when it allocates textures, bump, reflection and glossiness maps, environment maps and meshes. Every reference needs to follow the engine's spelling so the exporter compiles again and keeps allocating the same assets in the same way. Behaviour should not change. This matters because the rest of the exporter is being moved to the same name, and this file must not be left behind.

This file talks to the engine through its singleton. When it turns material parameters into render resources, it calls the engine's asset manager through `EvdaNor.Instance.RenderSystem.AssetManager`. Bump maps go through `AllocateBumpMap`, with the bump factor and the flag for whether a preferred stream was used. Reflection and glossiness maps have their own allocators, and any other texture falls through to `AllocateTexture2D`. An environment map string is allocated as a texture too, but the string itself becomes the `StaticCubemapKey`. The mesh upload has two branches. When indices go above the 16-bit range it keeps the 32-bit array. Otherwise it first copies the indices into `indicesUShort`. In one place the call is written fully qualified as `Priteza.JALRILIO.Core.EvdaNor.Instance`.

The need comes from the engine type now being spelled Evdanor. The other exporter files I am touching already call `Evdanor.Instance` and `Evdanor.IsInitialized`. So every `EvdaNor.Instance` here, qualified or not, would probably stop resolving to the engine class. I also suspect the old spelling was awkward for another reason: it matched the exporter's own `VeltaZa.Exporter.EvdaNor` namespace and a `global::EvdaNor` namespace. That is likely why some call sites had to spell out the full `Priteza.JALRILIO.Core` path.

The code suggests a cheaper route: add a using alias that maps the old name to the new type and leave the call sites alone. I don't want that. It keeps the clash between the type name and the namespace name, it hides the real name from anyone reading the code, and it would make this file differ from the other files that use `Evdanor` directly. So I will change the spelling at each call site. I will keep the fully qualified form where it already exists, because shortening it is a separate cleanup and I don't want to risk pulling in a different symbol through this file's usings.

There is little to go wrong, since only the type name changes. The arguments, `out` and `ref` parameters, resource keys and branch conditions all stay exactly as they are. The bump path still passes `preferedStream != null` and an empty string array. The environment map still breaks out of the switch on a blank string. The 16-bit copy loop is unchanged. Other references to the old spelling in this file, beyond the ones I am replacing, still need a look. Other files in the project also still need a search for the old spelling, because any reference I miss is a build error.

A test should mainly check that the project compiles with no remaining reference to `EvdaNor` as a type. After that, an export of a scene should allocate the same assets as before. Material texture, bump and environment-map keys should be set on the parameters as they were. One mesh should have more than 65535 indices so it takes the 32-bit path, and another should have fewer so it goes through the `ushort` conversion.